In the trunk geometry extraction, the list that collects the kept triangle indices for each submesh is named `submeshes`. That name is misleading: the list holds vertex indices of triangles that pass the height and radius filter, not submeshes. Anyone reading the loop could misread what it builds. It should carry a name that says what it holds, with behaviour left exactly as it is.

Right now TrunkGeometry walks each submesh's index array in `channels.Triangles`. It transforms the three corners of each triangle into tree-local space with `localToTree`. A triangle is kept when its lowest corner has y at or below 8 and all three corners pass `Inside` against the computed radius. The indices of kept triangles go into a reusable list. That list is cleared at the start of each submesh and copied into `triangles` with `ToArray()`, even when it is empty, so submesh indices still line up with the source materials. The reusable list is called `submeshes`, but it is really the filtered index buffer for one submesh. Meanwhile `triangles` is the per-submesh collection. The name clash makes the loop harder to follow than it needs to be.

I'll rename the local to `kept` at its declaration, the `Clear()`, the three `Add` calls and the `ToArray()`. I'll keep reusing one list rather than allocating per submesh. The empty-entry comment and the `Exists` early return stay as they are. This is a local variable, so nothing outside the method can refer to it. Existing tests should pass unchanged. If any exist, a test would pin down that the empty submesh entries and the filtered index counts are the same as before.